In the give-up path of GameMaster, the local variable holding the stage-1 "missiongiveup" analytics name is called nextMission, which misdescribes it. Rename it so the code reads accurately. Nothing the game or analytics does should change.

When the player gives up on stage 1, this branch builds a string from StageNum and StepNum ending in "missiongiveup". It passes that string to googleAnalytics.LogEvent as category, action and label with value 1, then to LogScreen. The local is named nextMission, probably copied from code that logs the next mission. Here it names a give-up event, so anyone reading it might think it tracks progress. I'll rename it to giveUpEvent.

This is a pure rename inside one block. The format string, the LogEvent arguments, the LogScreen call, the StageNum == 1 condition and the calls that follow (HideGameContinueUI, GameOver) all stay the same. Renaming the event string itself would break existing analytics reports, so I'm not doing that. The variable is local to the if block, so nothing else needs updating. A test, if any, should check that giving up on stage 1 still logs the same event and screen name.